When a frog picks up a fly, an extra life, or hyper-trail, the particle spawned for it just sits there. It should fly along that frog's score path and disappear at the end, as the pickup feedback intends. It should also stop piling up in the scene, for example after a fly in Lady Frog mode.

The scene setup in Scenes switches on the prefab name and attaches runtime components per case. "FlyPowerup" gets a child particle with a ParticleRenderer. The particle prefabs under Particles/ fall through with nothing attached, so nothing drives them: FlyPickup, FlyPickupNX, the four FlyingFrogHeadParticle_P1 to P4 variants, and HyperTrail. ZSyncPathScoreBehaviour is probably the component that moves an object along the owning frog's ZSyncPathBehaviour waypoints and destroys it at the end. Adding it in the same switch, with one case per prefab name, fits how every other prefab is wired. I won't patch each spawn site.

I need to check that the behaviour finds the right frog's path for each player variant. A test should pick up a fly in Lady Frog mode and check the particle moves toward the path end, m_Waypoints[1]. After a long wait it should also check that no ZSyncPathScoreBehaviour is left.